Mutants created by the content setup code do not end up on the mutant physics layer. The alert behaviour is also scoped to that layer, which looks wrong for what it should detect. Mutant colliders should sit on the mutant layer, and alert detection should no longer be restricted to it.

Right now the capsule collider built under ai.colliderRoot keeps the default layer of the child object it is created on. The only place MutantLayerIndex appears in this setup is ai.behaviour.alertMask, which limits alert checks to the mutant layer. So the mutant's own body is not tagged as a mutant. Meanwhile its alert scan only looks at mutants, which is probably backwards for an AI that should react to targets, not to its own kind. Raycasts or overlap queries elsewhere that filter on the mutant layer would also miss these colliders.

I'll set capsule.gameObject.layer to MutantLayerIndex so the body collider lives on the correct layer. I'll also stop assigning alertMask here, so AIBehaviour falls back to whatever its default mask is. I still need to check that default, and confirm it excludes or handles the mutant layer so mutants don't alert on each other. Other colliders added to aliveColliders later in this method may also need the same layer, which is worth a look. A test should check that the spawned capsule reports the mutant layer and that alert detection still triggers on a player.